The two recursive helpers in lwUtils, one for renderers and one for colliders, are near-identical copies of the same tree walk. Any fix to one has to be repeated in the other. I want a single walk behind both, with behaviour and public signatures left exactly as they are today.

SetRendererRecursively and SetColliderRecursively each do the same thing. They call GetComponent on the transform, set enabled on it if it is found, then recurse through every child using foreach over the Transform. That iteration covers inactive children too, and that is the point of the "active or not" comment. The only difference is the component type, so I'm pulling the walk into a private generic helper. It is constrained to Component and takes an Action<T> that applies the setting. The two public methods stay as one-line wrappers, so callers such as WorldMap.SetWorldMapEnabled need no change.

I'm not using GetComponentsInChildren(true). That would also reach inactive objects, but it collects components more broadly than one GetComponent per node, and this refactor should change nothing. Renderer and Collider are not Behaviour, so a shared `enabled` has to come through the lambda rather than a type constraint. The comment moves to the helper, which is where the traversal now lives. The existing tests that toggle the world map should still pass, and they should show that inactive descendants get toggled too.